GetCpuId crashes with a NullReferenceException when the first processor instance has no processorID value. It should return the empty string in that case. It should also release the WMI class and the instance collection it opens, so repeated calls don't leave them undisposed.

Right now GetCpuId creates a ManagementClass for win32_processor and calls GetInstances. It returns the first instance's processorID via Value.ToString(). If the collection is empty, it falls through and returns the empty cpuInfo. Two problems follow. When the property's Value is null, which can happen on some machines and virtual environments, ToString throws. Neither the ManagementClass nor the ManagementObjectCollection is ever disposed, and the early return inside the loop makes manual cleanup awkward.

I'll wrap both objects in using blocks. That way the early return still disposes them, and I don't need a try/finally. For the null case, a null-conditional ToString falling back to cpuInfo keeps the contract simple: it returns the first processor's ID, or the empty string when there are no instances or no ID. Callers that treat empty as "unknown" should keep working, though that probably still needs a look. A test should pin down the empty result when processorID is null, and that a normal ID still comes back unchanged.